The page-size call in this client returns only width, height and rotation nested under "size". The helper also reports a crop box, but it is dropped. Callers that lay out pages need the crop box, and also rotation at the top level, matching the other client's page-size result.

Right now the method sends the pagesize request. If the reply is missing or not ok, it returns an error carrying LastError or "pagesize-fail". Otherwise it builds a result with "ok" and a "size" dictionary holding w, h and rot, each read through Num, so a missing value comes back as 0.0. Any "cropBox" in the helper's reply is thrown away. Unlike the sibling client, there is no top-level "rot". The new page geometry type, DocPage, has crop box corners and a Measured flag, so the view code probably wants both from a single call.

I'll build the result first. I add "rot" at the top level next to the nested size, and copy "cropBox" across only when the reply has that key. I pass the value through as it is rather than parsing it here, which keeps this client as thin as the other one. A test should check that a reply without cropBox leaves no such key, and that one with it returns it unchanged beside both rot values.